The DPC2 (006) code shares the APC2 task types, but it refers to their enum values by its own names. For stroke it says Stroke or INCREASE, for switch states Low/High/OFF/ON, and for instrument kinds DialGauge, PressureSensor or FlowMeter, among others. Because the APC2 enums do not know these names, the DPC2 code does not build. The shared enums should accept the DPC2's names for the same values, keeping APC2's meanings and numbers unchanged.

Today DIStroke only has NUpNDown and NUp. DISwitchStatus only has Open and Closed. SwitchSetActionType has Open, Closed and Unknown, and the instrument-kind enum has APC2's own kinds such as PressureDialGauge. The DPC2 callers (iDPC2, DPC2Instrument) and the new DPC2 types that reuse SwitchSetActionType all spell these values differently. The simplest fix that keeps one task schema is to add aliases inside the shared enums. Where the DPC2 name means an existing state, the alias points at the existing member, for example Stroke and INCREASE to NUp, Low and OFF to Open, High and ON to Closed. A translation layer or a parallel set of DPC2 enums would instead split the protobuf task model the DPC2 reads.

Where the DPC2 has kinds that APC2 lacks, I give them explicit numbers taken from InstrumentCategorys.dicDPC2Instruments, for example PressureSensor = 6 and FlowMeter = 30. I still need to check that these numbers do not collide with the implicit values of the APC2 members before and after them. Aliases bring two edge cases. First, Enum.ToString and GetName return an unspecified one of the names that share a value. Second, a switch statement cannot hold two labels with the same value. So any code that prints or switches on these enums needs a look. A test should check that each alias equals its base member and that the explicit numbers match the dictionary.